Many model classes carry `#if REPEAT` blocks whose comment says where the real members are built, for example "built in PayGradeEmployee.2.cs" or "built in 022_BankPaymentBeneficiaries.cs". Those names no longer match how the companion partial files are named, so the pointers send readers to files that don't exist. Every such comment should name the current companion file, using one consistent pattern across all models.

In this model, the `#if REPEAT` sections hold duplicate copies of members for `PayGradeEmployee` and `PayGradeEmployee_Search`: the key properties, `PayItemFK` and `EmployeePromotionsFK`, the `_1`/`_2` range fields and `Search()`. Those copies only compile if REPEAT is defined. The trailing comment is the only thing telling a reader where the live definitions are. It still says `PayGradeEmployee.2.cs`. Other models use the same `.2.cs` form, and at least one uses a numbered prefix, `022_BankPaymentBeneficiaries.cs`. The fix is to point every comment at `<Model>.Mapped.cs`.

I could delete the REPEAT blocks or drop the file name from the comment instead. But the blocks are useful reference material, and the name is the part that makes them useful, so I will only correct the text. The edit touches comments only, so a normal build without REPEAT should come out the same. I should check that the project never defines REPEAT. The risk is missing an occurrence, or one with odd indentation, tabs, or a non-`.2` name like the `022_` case. I will search the whole project for "built in" rather than trusting a pattern. No behaviour test applies here. A useful check is that every file named in a REPEAT comment actually exists, so the pointers can't go stale again unnoticed.